When the user cancels or fails the polyline pick while setting a single profile on this parameter, the prompt still reports success, and an empty or bogus curve may be built. A cancelled pick should cancel the prompt and leave the existing profile untouched.

Right now getGhQouse calls RhinoGet.GetPolyline and ignores its result. It turns whatever Polyline came back into a list and builds a degree-3 control-point curve from it. Prompt_Singular then always returns GH_GetterResult.success. So when the pick is cancelled, the curve is built from an empty or leftover polyline, and the caller treats it as a real profile and probably overwrites the stored one. I want getGhQouse to return null whenever GetPolyline does not return Result.Success. Prompt_Singular then maps null to GH_GetterResult.cancel. That is simpler than checking the point count afterwards, and it uses the status Rhino already gives us.

Prompt_Plural already reports cancel in the test, so I leave it alone. Any other caller of getGhQouse probably needs a look so it handles a null return. The test should set RhinoGet.NextPolyline to null, check that PromptSingular returns cancel, and check that the persistent data still holds the same G_Qouse instance as before.